The shop tests call into controllers directly. They call the power-up's `OnInteract()`, and they open the shop window with `Open<MetaWindow_Shop>()`. None of this goes through the buttons a player actually presses. A HUD button could be miswired or unbound and these tests would still pass. The power-up refill and coin-pack purchase tests should start from the HUD instead. That means pressing the power-up's HUD button and the HUD's shop button, so the whole path from the UI down is covered.

Today the two power-up refill tests empty the booster and then call `booster.OnInteract()` to bring up `MetaWindow_PowerUpPurchase`. The coin pack test calls `Open<MetaWindow_Shop>()` directly. Both skip the view layer: the `MetaResourceInteractView` bound to the booster's object, and the shop-opening view with its `m_button`. The related tests for lives, boosters, the piggy bank and the bundle shop helper are moving to the same shape. They take the view's button through `ViewButton<TView>(fieldName, object)` and press it. So here I use `Click(ViewButton<MetaResourceInteractView>("m_button", booster.GetObject()))` and then `Opened<MetaWindow_PowerUpPurchase>()`. For the shop I use `Click(ViewButton<MetaOpenShopWindowView>("m_button"))` followed by `Opened<MetaWindow_Shop>()`. I switch from `Open` to `Opened` because the button now does the opening, and the test only waits for and fetches the window. I could also reuse a shared HUD-button helper like the one the booster tests get, but that helper lives in another test base class. Inlining `ViewButton` keeps this file independent.

The assertions stay as they are. The window's purchase view must hold the refill product. Buying with enough coins deducts the claim cost. Buying with one coin short of the cost must fail without any change. The pack's IAP view must be found active in the shop's coins container. What the tests now also pin down is that pressing the HUD button opens the correct window with the correct product. Whether the shop view needs a bound object is unclear to me, so I pass none and leave that to check.